Digits typed with the numeric keypad into the number fields of the current tab are not taken over into the player data. Only the digits on the main keyboard row, Delete and Backspace count. Anyone entering scores with the keypad sees the number in the box, but the stored value does not follow. Keypad digits should behave exactly like the top-row digits, and a test should cover this.

The KeyUp handler in the form casts e.KeyCode to a char and returns early unless Char.IsNumber holds for it, or the key is Delete or Back. The top-row digit keys have key codes equal to the characters '0' to '9', so they pass. The keypad keys Keys.NumPad0 to Keys.NumPad9 have different codes, and as chars they are not digits, so the handler returns before it stores anything. The fix is to also accept e.KeyCode between Keys.NumPad0 and Keys.NumPad9, inclusive at both ends. That relies on the enum values running contiguously. I could instead map keypad codes to their digit characters up front, but cKeyCode seems to be used here only for the filter, so a range check in the same condition is the smaller change. Whatever the handler does after the filter still needs a look to confirm it does not depend on the key code being a character.

For the test, the Tippen helper fakes OnKeyUp with KeyEventArgs((Keys)c). It gets an optional fZiffernblock parameter that defaults to false, so existing calls stay unchanged. When it is set, each digit's KeyUp is sent as Keys.NumPad0 plus the digit value, while the text itself is still inserted through SelectedText. The test enters UpDownSpieleVerlorenPK2 by Tab, empties it, types 3 on the keypad, and checks that nPK2V becomes 3. That pins down that a keypad digit updates the data just as a top-row digit does.